When a database connection cannot use parameters, writing a row whose numeric column holds DBNull should store a real NULL. Today nothing covers this path. A wrong literal, such as an empty quoted value or a type error, would go unnoticed, and it corrupts or rejects scan data.

The existing tests for writeData probably go through the parameterized path. With CanParameters set to false, values are inlined into SQL text and wrapped in the SQLDelmiter quote. For a DBNull in an int column, that path has to emit the NULL keyword, not an empty quoted string or "0". Otherwise the insert fails or silently stores a value. I still need to check how the non-parameter branch formats DBNull. The only file I'm changing is this test file, so the test pins the behaviour and doesn't fix anything.

I'm adding a fact that builds a DataTable with a string column "artikel" and an int column "menge", and adds one row with art and DBNull.Value. It sets CanParameters to false and the delimiter to a single quote, and asserts that writeData succeeds, reporting getErrorMessage if it doesn't. It then reads back through readData on "scans" filtered by artikel. The test asserts exactly one row and that "menge" is DBNull, which separates a stored NULL from an empty string or zero.